The client never takes in several kinds of server messages: sign-in state, the reward-claimed reply, talents, armies, cooldowns and held tasks. Because of that, the sign-in calendar, talent tree, clan blessings, leaderboard challenge cooldown and story guide only work in tests that write straight into the player's data stores. The client should store each message as it arrives and refresh the daily window when sign-in state changes, and the tests should drive these screens the same way the live server does.

Right now the sign-in test sets `PlayerData.MyData[(int)PlayerDataType.SignIn]` directly, and after the claim click it overwrites the entry with `bReward = 1` and calls `MasterWnd.Wnd.UpdateDisplay(null)` itself. So the test proves only that the window draws what it is handed. It does not prove that `SUB_G_SIGN_INFO` or `SUB_G_SIGN_REWARD_SUC` ever reach the data store. Other tests seed talents, armies and cooldowns, and `TASKS.m_taskData`, the same way.

I'll register these subcommands in `MasterMessage`, which already handles the daily activeness replies. `SUB_G_SIGN_INFO` stores the `CMD_G_DailyLogin` it receives. `SUB_G_SIGN_REWARD_SUC` has an empty payload, so it has to read the stored login, set `bReward`, and write it back. It must write it back because the record is probably a struct. Both handlers refresh `WndDaily` only when it is open. The talent, army, cooldown and task cases each carry an array, keyed by id or type.

In the test, the server sends sign-in info with `iCurrent = 3`, and frames run until the store shows it. After the claim click, the server sends the empty reward-success message. The test then waits until `days[2].goMark` is active and checks that its label reads "已领取". Test classes that now depend on these messages, such as the leaderboard tests, must connect `MasterMessage` as well.